When every other slot is busy, the voice pool reports nothing free even though the slot it handed out last is free again. With a single voice this can mean the voice is never reused. It should hand that slot out instead of failing.

The round-robin search starts one past `_lastIndex`, wraps to zero, and stops either on returning to `_lastIndex` or after `x` checks. Because of the `index != _lastIndex` guard, the last handed-out slot is never examined. The comment's own example shows this: with 4 voices and a last slot of 1, only slots 2, 3 and 0 are checked. So if slot 1 is the only free handle, the search returns null. I could special-case a second look at `_lastIndex` after the loop. It is simpler to drop the guard and let the `cx < x` count alone end the loop, so the last slot is checked last and the rotation order stays fair. I'm assuming `x` never exceeds the number of slots. If it can, a slot might be visited twice, which is harmless but worth a quick look.

The leasing loop in the other file has the same `i != _lastIndex` guard and gets the same fix, so consecutive leases still rotate. I'll update the comment to say the search covers slots 2, 3, 0 and 1. A test should fill 4 voices, free only slot 1 after it was last handed out, and expect slot 1 back. It should also check a one-voice pool, and confirm the free-slot order starting from `_lastIndex + 1` is unchanged.